Several identifiers in the image helper class are hard to read or don't match C# naming conventions. The shared grey palette is called tempPalette even though it is permanent and used by every grey bitmap. The thumbnail routine uses cryptic locals such as orifig and callb, and a PascalCase local, MemStream. The index converter for list views has similar problems: TargetType, iSta, myList. Anyone maintaining this code has to decode these names before they can trust it. The names should say what each thing is, and behaviour must stay exactly the same.

The static constructor builds a 256-entry palette once. It borrows the palette object from a throwaway 1x1 Format8bppIndexed bitmap and fills each entry with Color.FromArgb(i, i, i). GetGrayBitmapFromGrayData then assigns that same object to every bitmap it produces, after UnlockBits. The field is public static and named tempPalette. "Temp" is misleading, because the object is not temporary. It is the one shared grey ramp for the whole class, and the doc comment already says so. I'm renaming it grayPalette, so the name states its content and lifetime. It is public, so other code in the project may refer to it. I still need to search the solution for tempPalette and update every reference, or the build breaks.

In CreateThumbnailLowMemory, orifig holds the decoded source image and callb holds the GetThumbnailImageAbort delegate. MemStream is a local but is cased like a type or property. They become original, abortCallback and memoryStream. The control flow stays as it is. The null check returns early, the fit ratio is min(widthRatio, heightRatio), the size only shrinks when the ratio is below 1, the thumbnail is composited onto a white background and saved as BMP, and DecodePixelHeight is set to the panel height. The finally block still disposes both GDI+ images on every path. The memory stream stays undisposed on purpose, because BitmapImage reads it during EndInit with OnLoad caching. Renaming it must not tempt anyone to wrap it in a using block, and the existing comment about that stays next to it.

Renaming is the only option that fits. I could leave tempPalette and add a comment, but the comment above the field already explains the palette and the name still contradicts it. I could also turn the field into a property or make it private. That would change the public surface, and it goes beyond a naming cleanup. I'm keeping it a public static field with a new name. The Chinese inline comments stay where they are. They are still accurate.

The same pass covers IndexConverter.Convert. The parameter TargetType becomes targetType, which matches ConvertBack and the interface. iSta becomes offset, because the value is parsed from the converter parameter and added to the container index. myList becomes listView. Renaming a parameter in an interface implementation has no effect on callers through IValueConverter. XAML binds to the converter type, not to parameter names.

I don't expect edge cases to change, because nothing semantic moves. A failed TryParse still leaves offset at 0. A null parameter still throws at parameter.ToString() as it does today. Every grey bitmap still shares a single palette instance.

Tests should pin down behaviour that has to survive the rename. GetGrayBitmapFromGrayData should return a bitmap whose palette entry i equals (i, i, i) for all 256 entries. CreateThumbnailLowMemory should give a 4000x3000 source reduced toward 400x300 for a 400x400 panel, leave a small image at its original size, and return a BitmapImage decoded to the panel height. IndexConverter should return index plus the parsed parameter, and index plus 0 when the parameter doesn't parse. A full solution build catches any leftover reference to tempPalette.